The out-of-range event diagnostics (8.4.6 and 8.5.6) know the exceeding value, the deadband and the exceeded limit as plain numbers. Checking a received event notification today means wrapping each number in a BACnet datatype and working out 'Ack Required' by hand at every call site. The 'From State' (whether the notification must come from FAULT) is not checked at all. These tests need a simple way to verify a notification from numeric limits, with 'Ack Required' taken from the notification class for the transition and an optional check on whether 'From State' is FAULT.

The existing CheckEvent overloads take the exceeding value, deadband and exceeded limit as BACnetDatatype objects, plus an ackRequired flag that the caller has to supply. There is also an older overload marked Obsolete in favour of the one that takes an AlarmTestHelper. The out-of-range tests only have doubles, so each call site would wrap them in BACnetDatatypeReal and derive ack-required itself. That is repetitive and easy to get wrong. I'd rather add a small convenience overload that does this once and then delegates to the existing datatype-based CheckEvent, keeping a single place where the checking logic lives. I don't want to push this into the AlarmTestHelper path.

Inside the new overload, I read 'Ack Required' from the notification class using PROP_ACK_REQUIRED, which is a bit string. I index into it by transition: 0 when the transition is to OFFNORMAL (and any state other than NORMAL or FAULT), 1 for to-FAULT, and 2 for to-NORMAL. The optional fromFault parameter is a nullable bool. When it is null, nothing extra happens.

I pull eParams from the incoming packet, whether it is a confirmed or an unconfirmed event notification, before looking at fromFault. If fromState is present and its being FAULT does not match fromFault, I fail with tpde01137 and a message saying whether FAULT or not-FAULT was expected. If eParams or fromState is missing, I skip this check and leave it to the shared checks. Tests should cover:
- a to-NORMAL transition, where ack-required must come from bit 2;
- a notification from FAULT when fromFault is false, which must fail;
- a null fromFault, which must behave exactly like the base overload.